DialogMessageBox still derives from the old shared dialog base and builds its buttons with WelreLio.Widgets.StyledButton, reading its feature flags through the old settings path. Sibling message-style dialogs are moving to the new dialog base, button type and settings location. This dialog has to move with them, or it falls out of step with the rest of the UI. Its behaviour must not change: the same default-button rule, the same result string for every button and for the default action, and the same close handling. Callers of SetButtons should notice no difference.

Today SetButtons creates a StyledButton for the default label and marks it IsDefault when one feature flag is on, or when a second flag is on and the OS major version is at least 14. It wires a default-action delegate and the button's Clicked event to close with that button's Label. It then builds one StyledButton per extra label, copies each label into a per-iteration local so every handler closes over its own text, and adds the button to a container held by the base. CloseWithResult returns early if CanClose is false (here it always returns true), stores the result in a base field, and calls Close. Every member it touches (the default-button field, the default-action field, the button container and the result field) belongs to the old base class.

The cause is simple. The dialog is tied to that old base, and the sibling dialogs (the Choose, CloseWithResult, SelectResult and SelectAndClose variants) are being moved onto new base classes and a new button type together. Moving this class means swapping its base, its button construction and its flag lookups, and pointing each inherited field at the new base's equivalent. I could keep a thin compatibility layer that re-exposes the old member names, but every sibling is being retargeted directly. A shim would just leave a second path to maintain, so I'll retarget directly here too. I'm also renaming the private CloseWithResult to CloseWith, probably so it can't clash with or hide a same-named member on the new base. That still needs a check against the new base's surface.

The edge cases stay as they are. The flag condition keeps its exact shape: the first flag, or the second flag together with Major of 14 or more. The per-iteration label copy stays, so each button reports its own text. An empty otherLabels array still yields only the default button. The CanClose guard keeps its place before the result is stored. I also need to confirm that the new button type exposes Label, Clicked and IsDefault the same way. The local array is still typed as Button, so the new type probably has to derive from it.

A test should check several things. The default button gets IsDefault exactly under the flag and version combination. Invoking the default action and clicking the default button both produce the default label as the result. Clicking each extra button produces that button's own label. The dialog closes in every one of these cases. Beyond this file, the remaining subclasses of the old base need a look, since any still referencing the old fields will break.